This file and its siblings in the UniversalNorm and related client code pull in many namespaces they no longer use. That clutters the headers and ties the files to assemblies they do not need. Cut each file's imports down to what it actually references, with no change in behaviour.

This file currently imports Cyroto.Client.Interfaces.Win, Cyroto.Client.Messages, Cyroto.Client.Selectors, Cyroto.Client.Selectors.Filters and Cyroto.Client.Services. As far as I can tell, nothing in the body resolves a type through them. The sibling files have the same kind of stale imports. One sibling also moves its event wiring from Cyroto.Client.BizUI.ExcuteAction to Cyroto.Interfaces.Interfaces.ExcuteAction. That suggests the dependencies are being untangled on purpose, and that dead imports are part of what hides the real coupling. Deleting unused usings is the smallest change that makes the real dependencies visible. It needs no project-level suppression and no wider refactor.

The risk is a type, extension method or attribute that quietly resolves only through one of these namespaces. Removing its import would then break the build, or an ambiguous name could start binding to a different type. I keep Cyroto.Interfaces, Cyroto.Interfaces.Interfaces and the BizUIS imports, because the file probably still depends on them. The check is a clean compile of the whole solution, and behaviour should not change at runtime.